The pick page's view model has no way to know whether the user is picking main balls or mega balls, or which named pool the finished combination belongs to. Pages opening it need to pass both in, so the picked numbers end up in the right ball set and the right collection.

Today the view model carries the game, rule and pick state, but nothing that says which set of balls a page is working on or where the result is saved. Anything downstream must guess, or assume main balls and one fixed pool. I'll add two plain settable properties: one typed with the item type enum from LotteryBox.Data.Enums, for main versus mega balls, and a string for the pool name. They are auto-properties rather than constructor parameters, because pages already build view models with object initializers, as OrganicPickPage does with its own view model. The Extensions and Resources namespaces come in too, probably for helpers and localized strings that the pick logic will use.

These properties raise no change notification. That is fine if pages set them once at construction, but anything bound to them won't refresh if they change later. PoolName may stay null when a caller doesn't set it, so consumers probably need a fallback name. An unset ItemType silently takes the enum's zero value. A test should check that values given in the initializer reach the save path, and what happens when the page sets neither.